The rate-me dialog check in TaskManagerScript, and its reset of the recently unlocked item, refer to profile tracker and unlockable members under names that do not match the members the profile enums expose. Other scripts have the same problem, each spelling the classic, arcade, pass-and-play and online play counters differently. This probably keeps the project from building. Even where it builds, it is unclear which counter each call site reads. Every call site should use the enums' own member names, so the build is restored and the rating prompt still appears at the documented 5 and 30 total games.

Right now the rating check sums five tracker values before calling SL_ShowRankMeDialog: Trackers_ClassicGamesPlayed, Trackers_ArcadeGamesPlayed, Trackers_PassNPlayGamesPlayed, Trackers_OnlineGamesPlayed and Trackers_ChallengeGamesPlayed. It shows the dialog when SL_GetRankMeDialogShowCount() is 0 and the sum is at least 5, or when the count is 1 and the sum is at least 30. ResetRecentlyUnlockedItem sets recentlyUnlockedItem to EProfileUnlockable.Unlockables_NONE. Other scripts refer to the same counters as RAN_CLASSIC, ARCADE, TRK_CLASSIC_PLAYS, ARCADE_PLAY or PLAYED_ARCADE_X_TIMES. They cannot all match one enum, so these references have probably drifted away from the declarations.

My fix is to point every reference at the member names the enums use: PLAYED_CLASSIC, PLAYED_ARCADE, PLAYED_PNP and PLAYED_MULTI for the play counters, CHALLENGE_EMAIL for the challenge count, and INVALID for "no recently unlocked item". I could add alias members to the enums so that the old spellings keep compiling. I'd rather not, because aliases would keep several names for one counter, which is exactly how this confusion started. The enums are also tied to saved profile data, so I don't want to grow them.

The mapping needs care. I map the online counter to PLAYED_MULTI and the challenge counter to CHALLENGE_EMAIL. I still need to check that CHALLENGE_EMAIL really counts challenge games, since its name suggests something narrower. If it counts something else, the rating prompt could fire at a different point. The thresholds stay at 5 and 30, and the show-count conditions stay the same. The same pass covers StatLog (achievements and the ENVIRONMENT_B unlock), GUIMainMenuScript, OSDGameOver, TutorialScript, ArcadeScript and the FlowTests helpers. Any other file that still uses the old spellings needs a look too.

For tests, the existing rating flow test should set PLAYED_CLASSIC to 4 and play one classic game to game over. That should bring the sum to 5 and trigger the prompt. This pins down that the classic counter feeds the check. The arcade test should see PLAYED_ARCADE equal to 1 after one game. It would also help to assert that after ResetRecentlyUnlockedItem, GetRecentlyUnlockedItem returns INVALID.